The export tests have two near-identical ways of driving the GSA export. The general helper fills in the "Export to Pellenex GSA" dialog and reads back the .gwb file, but it cannot respond when the export opens the mapping form. So the description-parameter helper repeats the whole dialog script, close-log step, result check and file read just to add that one answer. Any change to how the export dialog is driven has to be made twice. I want a single export path that tests can also use when the mapping form must be answered.

Right now `Export` builds a `HostScript` inline. It answers the "Export to Pellenex GSA" form by unchecking `openGsaSessionCheckBox`, running the optional `options` action and clicking `okButton`. Then it closes the log window, runs `ExportToGsa`, asserts `Result.Succeeded` and returns the lines of the file with the `gwb` extension. `ExportByDesc` has its own full copy of that chain, with two additions. Inside the dialog answer it sets `syncGsaCheckBox` and `rbDescParameter`. It also registers a second answer for "ExportMappingForm", which passes `grdExportMapping` to the caller and clicks the chosen button. Since `Export` has no way to add that second answer, the duplication cannot be avoided today.

I'll give `Export` an optional `mapping As Action(Of Form)`. The dialog answer stays the same, but I'll keep the `HostScript` in a local variable instead of one fluent chain. That lets me register the "ExportMappingForm" answer only when `mapping` is non-null, then call `CloseLog` and `Run`. I'm choosing a conditional registration over always registering a no-op answer. For the existing callers, the script then looks exactly as it does now, and an unexpected mapping form is not silently accepted. I'm choosing a generic `Action(Of Form)` over one typed to the grid so `Export` stays unaware of the mapping form's controls. `ExportByDesc` then becomes a thin wrapper: its options action sets sync and the description radio button, and its mapping action finds the grid, runs the caller's callback and clicks `button`, which defaults to "btnOK".

Order matters. The checkboxes set inside `options` run before `okButton` is clicked, which matches what `ExportByDesc` does now. The open-session checkbox is still unchecked first by `Export` itself, so behaviour is unchanged there too. I'm assuming `HostScript.Answer` adds to the same instance and returns it, because the fluent chain suggests this. If it returned a new script, dropping the return value of the conditional `Answer` would lose the registration. That still needs a quick look before I rely on it.

No other callers should need to change, because the new parameter is optional and comes last. The existing description-mapping tests should keep passing unchanged, which checks that the refactor holds. It would also help to have one test that calls `Export` directly with a mapping action, showing the new parameter is really wired up, for example by asserting the mapping answer ran and the expected records appear in the output.